Building an OCSP certificate identifier from a certificate and an issuer certificate should fail clearly when the issuer certificate did not issue that certificate. Otherwise a wrong pair quietly produces an identifier whose issuer data does not belong to the certificate, and no responder will match it.

The identifier takes its serial number from the certificate itself. The issuer side, which is probably the issuer name hash and the key hash, comes from the issuer certificate. Nothing checks that the two belong together, so a wrong pairing goes unnoticed until a responder fails to recognise the request. I could hash cert.getIssuer() for the name instead. But the key hash still has to come from the issuer certificate's public key, so that would hide the mismatch rather than catch it. Instead I compare issuerCert.getSubject() with cert.getIssuer(). If they differ, I throw an IllegalArgumentException saying "issuerCert is not the issuer of cert". If they match, I return the issuer's subject as the name to hash. Doing both in one static helper means the check cannot be skipped when the name is taken.

The constructors that build the identifier still need to call the helper before hashing. I also need to confirm how X509Principal.Equals compares names, because a strict byte comparison could reject names that are the same but encoded differently. Tests should cover three cases. A matching pair builds an identifier. A self-signed certificate passed as its own issuer works. A mismatched pair throws with that message.